The shared property-path definitions now use a different naming scheme. Each path is named after its full property set and property, for example a Pset name followed by the property name, instead of the older Constraint_/Simple_/Common_ prefixes. The property kind once called "Simple" now has a new name. This importer code still refers to the old names, so it no longer builds. It needs to follow the new names while keeping exactly the same mapping. Every LoadBearing and IsExternal pset must still resolve to the same logical property, and unknown psets must still be rejected.

This code maps a pset name string to the matching LoadBearing or IsExternal constraint path. It does this with two explicit switches: one covers the thirteen load-bearing psets and the other the twenty-two IsExternal psets. Any other name falls to a default that returns null. Further down, an integer branch looks up PsetPropertyPathEnumInfo.Info(path). It returns null when the info is missing or when the path is not of the single-value property type. All of that logic is correct. The only problem is that the identifiers it uses no longer exist.

The shared enums have been renamed. PsetPropertyPathEnum members now follow the pattern of full pset name, underscore, property name, so Constraint_PBeam_LoadBearing becomes Pset_BeamCommon_LoadBearing. PropertyType.Simple is now PropertyType.Single. In the neighbouring importer files I can see the same sweep has renamed Constraint to Enum, Unknown to Null, SupportEnum.Redirected to Redirect, and the list buckets to ListBoolean, ListDouble and so on. So this file has to be brought in line with those names. No behaviour changes here.

I could replace the switches by building the name from the string, for example psetName plus "_LoadBearing", and parsing it into the enum. The new naming makes that look tempting. I'm keeping the explicit switches anyway. They fail at compile time if a member disappears, they make the supported set of psets visible, and they don't turn an arbitrary input string into an enum lookup. There is also a concrete mismatch that a generated name would get wrong. The "Pset_JunctionBoxTypeCommon" case has to map to Pset_JunctionBoxCommon_IsExternal, which has no "Type" in it. I need to keep that one deliberately rather than let a naming rule pick a member that doesn't exist.

Other edge cases to preserve are the differences between the two lists. Covering, CurtainWall, Door, JunctionBox, Railing, ShadingDevice, Sign, Space, SpatialZone, Window and Zone have an IsExternal path but no LoadBearing path. Footing and Pile have LoadBearing but not IsExternal. These memberships must stay as they are, and the default branches must keep returning null. In the integer branch, the type test must still reject anything that is not a single-value property, now spelled Single, so only scalar paths get patched.

Beyond this file, I expect other consumers of PsetPropertyPathEnum and PropertyType to need the same renaming. The patching code for NumberOfTreads, Draughting colours and ConcreteElementQuantityGeneral is one, and the importer that switches on BucketEnum is another. I still need to check whether anything serialises these enum names as strings, for example persisted paths or test fixtures. If it does, the renaming affects stored data and not just compilation. That needs a look before I call this purely mechanical.

Tests should check that each listed pset name resolves to the expected LoadBearing or IsExternal path. That includes the JunctionBoxTypeCommon to JunctionBoxCommon case. A pset outside each list should yield null, for instance Pset_CoveringCommon for LoadBearing and Pset_FootingCommon for IsExternal. For the integer branch, a test should confirm that a Single-typed path with an integer string is accepted. A non-single path, or one with no info, should produce null.